When the saved Index Detailed Quote window location is on no connected screen, opening the window wipes every user setting back to defaults, not just the window's. Only the window should be recovered onto the primary screen. Separately, the duplicate-window check should not fail when Args is null.

Today the constructor walks Screen.AllScreens. If none of the bounds contains Properties.Settings.Default.IndexDQWinLocation, then on reaching the last screen it calls Properties.Settings.Default.Reset(). That throws away every saved preference in the application just because a monitor was unplugged. The existing comment even admits this. I want a narrow fix: set this.Location to Screen.PrimaryScreen.WorkingArea.Location and write that back into IndexDQWinLocation, so the window is visible and the stored value stops pointing off-screen. Using WorkingArea rather than Bounds keeps the window clear of the taskbar. With zero screens the loop never runs, so nothing changes, and I update the comment to say so. Whether settings get saved afterwards still needs a look elsewhere.

In the comparison method, this.Args.Equals(args) throws if Args is null. object.Equals(this.Args, args) treats two nulls as equal, returns false when only one is null, and otherwise defers to Args' own Equals. Tests should cover an off-screen location (other settings untouched, location moved to the primary working area) and null Args against both null and non-null args.